In the HUDIcon fit-width stretch modes, the code that works out the displayed width from the texture's proportions uses misleading names. A variable named for a width holds a height, and one named for a height holds a ratio. This makes the aspect-ratio math hard to check or change safely. Rename these for clarity without changing any behaviour.

For fitWidthRightAligned and fitWidthCenterAligned, the code gets the source size in pixels. With useAtlas it multiplies the atlas sub-rect's height and width (0..1) by the texture's height and width; otherwise it uses the texture size directly. It then divides rect.height by the source height and scales the source width by that factor to get newWidth. The math is correct, but the source height sits in a variable called oldWidth, and the ratio is called oldHeight. The comment above it already talks about a "height ratio" and a "source width", so the names contradict both the comment and the arithmetic.

I'm only renaming the locals to sourceHeight, sourceWidth and heightRatio, which are the terms the comment uses. I'm leaving the expressions and the alignment branches alone. These are locals inside one block, so nothing else in the project needs to change. A test could check that a 64x32 texture in a rect 100 high still gives a newWidth of 200, both with and without an atlas. A zero source height would still divide by zero, as it does today.